The zone-selection animation script is hard to read because its locals have names like num and flag that say nothing about what they hold. In MoveLeft and MoveRight, num is actually the zone being moved to, wrapping at either end. In SelectZone, flag records whether the clip plays backwards. Anyone maintaining the level-select screen has to trace each use to work this out. The goal is descriptive names in this script, matching the same cleanup in the other level-select scripts. Behaviour, saved preferences and displayed text must not change at all.

MoveLeft and MoveRight each read CurrentZone from PlayerPrefs and compute a target zone into a local called num. Moving left from zone 1 wraps to maxZones, and moving right from maxZones wraps to 1. Otherwise the value steps by one. num is then passed to SelectZone, stored back under "CurrentZone" when SelectZone returns true, and shown as "ZONE n" on the ZoneName guiText. In SelectZone, the bool flag is set false when StartZone < EndZone and true otherwise. It decides whether the clip (named zone with the lower zone first, then the higher) gets speed 1 and time 0 or is set up to play in reverse. Neither name tells the reader any of this.

I'll rename num to nextZone in both move methods and flag to reverse in SelectZone. The obvious alternative is folding MoveLeft and MoveRight into one method with a direction argument. I'm not doing that because it changes structure and is riskier for no readability gain right now. The same goes for rewriting the RuntimeServices.op_Addition string building or the default(bool) initialisation. Keeping this to renames means the compiled logic is the same and there is nothing behavioural to reason about. The names fit the other level-select scripts getting the same treatment, where the saved zone becomes savedZone and loop counters become i.

Things to check while renaming: nextZone must replace every use, including the ToString in the label, the PlayerPrefs.SetInt call and the SelectZone argument, so no stale num survives. The wrap-around branches, CurrentZone == 1 going left and CurrentZone == maxZones going right, must keep their exact comparisons. reverse keeps the same truth value in both branches, so the !reverse test still selects forward playback when StartZone < EndZone. The equal-zones case still falls to the else branch, as it does now. The public signatures of MoveLeft, MoveRight and SelectZone stay as they are, so callers elsewhere, probably including the GUI control's Start, compile unchanged.

A test should drive MoveLeft from zone 1 and confirm that "CurrentZone" becomes maxZones and the label reads "ZONE" plus that number. It should drive MoveRight from maxZones and confirm it lands on 1, and check that an interior step moves by one. For SelectZone, it should check that the clip name is built lower-zone-first in both directions and that forward playback is chosen only when StartZone < EndZone.